The checked-in builder code for the property grid's editor template no longer compiles against the current Uno APIs. Several calls use parameter names, member owners and overloads that the framework does not expose, and a few bindings pass an element-name subject where a name string is expected. The property grid should build again and behave as it did before. That means the same brushes following "TextBlockReference", the chevron tracking SelectedTypeTextBox's foreground, the search button's IsEnabled coming from RootElement's DataContext, and the visual-state triggers reacting to the row's editing flags.

Right now the template builder `__ResDicΞ5_StyΞ4_Set_ValΞ0_ConTem` declares fourteen component holders with `ComponentHolder(isLazy: true)`. It creates its one static subject with `ElementNameSubject(isStatic: true, "TextBlockReference")`. It binds each `StateTrigger` through `trigger.SetBinding(...)`. In four places it assigns an `ElementNameSubject` field straight to `Binding.ElementName`. It also targets `FrameworkElement.BackgroundProperty` and `UIElement.DataContextProperty`. Each of these fails to compile against the framework the project now builds with.

The causes are mechanical, so I want to fix them without changing behaviour. The holder's constructor flag is probably called `isWeak`, so I rename the argument and keep the value `true`. The subject constructor names its flag `isRuntimeBound`. The existing comment says this subject is static and looked up by its literal name, so `isStatic: true` becomes `isRuntimeBound: false`. I also name the `name:` argument so the call does not depend on positional order after a named argument. `StateTrigger` is not a `FrameworkElement`, so it probably has no instance `SetBinding`. The static `BindingOperations.SetBinding(target, property, binding)` works for any dependency object, and I use it in all six trigger helpers.

The element-name bindings need the most care. `Binding.ElementName` is a string, so assigning a subject to it was never valid. I could put only the string back and rely on the template's name scope. That would drop the subject, and the subject is what lets a binding be set before its source element exists. For "TextBlockReference" it is also the only way the name resolves, because the comment says it does not go through this template's name scope. So each of these bindings gets both parts: `ElementName` carries the literal name, and `ElementNameSubject` carries the field. I have to match each string to its subject: "SelectedTypeTextBox" with `_SelectedTypeTextBoxSubject`, "RootElement" with `_RootElementSubject`, and "TextBlockReference" with `_TextBlockReferenceSubject`. A mismatch would compile but would quietly bind to the wrong element or to nothing.

For the dependency-property owners, `Background` is not defined on `FrameworkElement` in WinUI, and the element that also receives `Border.BorderBrushProperty` is a border. So `Border.BackgroundProperty` is the right owner. `DataContextProperty` belongs to `FrameworkElement`, not `UIElement`. The ordering comment on the search button still holds after the fix. The IsEnabled binding names RootElement as its source, so replacing the button's DataContext with SearchFlyoutViewModel does not affect it.

Other generated pieces in this project have the same drift and need the same kind of fix. `Build` methods should take `Uno.UI.TemplateMaterializationSettings` instead of the `Microsoft.UI.Xaml` one. `SetBinding` casts should go to `FrameworkElement` rather than `UIElement`. `ApplyResource` calls with named arguments should pass `isHotReloadSupported: false`. The new glue for PropertyFlyout has to line up with these same signatures. I still need to check whether any other template in the resources folder passes a subject as `ElementName` or calls `SetBinding` on a trigger.

The first check is that the project compiles. After that, a test should load the property grid with one row and confirm several things. The border's Background and BorderBrush should equal TextBlockReference's Foreground and follow it when it changes. The chevron's Foreground should track SelectedTypeTextBox. The search button should be disabled when the row's view model reports IsEnabled false, even though its own DataContext is SearchFlyoutViewModel. Each of the six state triggers should become active when its path (IsEditingElement, IsEditingSingleProperty, IsSinglePropertyAndTypeIsNotSelected, IsReadOnly, IsCollectionItem, TemplatesEnabled) turns true. A second build of the template should leave the holders pointing at the newest tree.